The check amount entry on the check scan screen only behaves correctly for cultures that use a period as the decimal mark. In cultures that use a comma, amounts with decimals are not cut to two places, and a tiny positive amount such as "0,001" is not rejected the way it is under en-US. The zero check also depends on the currency text looking like symbol plus "0.00". Amount handling should follow the user's language settings. Separately, loading the page data can set bound properties off the UI thread, and that should stop.

When the amount is entered, the code parses it with the NumberFormat of the culture from GetLangCode. Then it decides between truncating and plain formatting by checking whether the text contains ".". Under a culture like de-DE or fr-FR, "12,349" holds no period, so it takes the else branch. That branch formats with "C", which rounds instead of cutting, so the truncation rule breaks. The zero rejection is just as fragile: it compares the formatted currency string to GetCurrencySymbol + "0.00". That can only match when the symbol comes first with no space and the decimal mark is a period. Under many cultures "0,00 €" never matches, so "0,001" slips through as a valid amount.

I want to test for the culture's own separator, numberFormat.NumberDecimalSeparator, since parseDecimal is already parsed with that NumberFormat. For the zero case I don't want to build some culture-aware expected string. The simpler and firmer test is on the value itself: check whether Math.Truncate(parseDecimal * 100) / 100 equals zero. The formatted CheckAmount is still assigned the same way. The else branch can stay as it is, though it formats with a culture built from GlobalSettings.Instance.LanguageCode instead of GetLangCode; I'll only update its comment. Tests should cover "12.349" under en-US giving $12.34, "12,349" under a comma culture truncated to 12,34, and "0.001" and "0,001" both raising the EnterCheckAmount error. A whole amount like "1500" should still go through plain formatting.

In the page data loader, getCommonTexts and getEndpointUrls are awaited with ConfigureAwait(false). CommonText is assigned right after the first await, so it may be set on a pool thread, and the later code expects the captured context. I'll switch both to ConfigureAwait(true) so every continuation that touches bound state resumes on the UI context.